PdfBlockStream has an internal method, RemoveContext, that returns a copy of the stream's bytes, but its name suggests that it strips or mutates something. Callers that read object streams, cross-reference streams, scripts, metadata and images get misled by it. The method should have a name that says it returns a plain copy of the data.

The method on PdfBlockStream allocates a byte array of `length` and block-copies from `blocks[0]` into it. Its doc comment says "A copy of the data." So it changes nothing, yet the name RemoveContext implies a destructive or context-stripping operation. Readers of code such as the object-stream parser, which calls it and then hands `content` to a CosObjectParser, could reasonably worry that the stream was consumed first. I'll rename it ToArray, the familiar convention from MemoryStream, and keep the body and the internal visibility. I won't add a second alias, because one clear name is better than two.

Every call site has to follow. That includes the object stream and xref stream readers in this file, plus the annotation, metadata, JavaScript, color table, image-transform and imaging callers. This is a pure rename with no change in behavior, so a successful build is the main check. An existing test that parses an object stream and then re-reads from the same stream is probably worth keeping green.